In the Billiards networking bootstrap, the teardown path and the rebuild path each keep the NetworkManager's GameObject in a local named `nm`. Beside `NetworkManager.singleton`, that abbreviation reads as if it held the manager component, not its GameObject. Give these locals a descriptive name so it is clear what is being destroyed, with no change in behaviour.

In both places the code grabs `NetworkManager.singleton.gameObject` into `nm`. It then calls `StopHost` on the singleton if `NetworkServer.active || NetworkClient.active`. Last, it destroys the saved object. Teardown uses `Object.Destroy`, and the rebuild inside `EnsureBootstrap` uses `Object.DestroyImmediate`. The trouble is that `nm` is the usual shorthand for a `NetworkManager` reference. A reader who sees `DestroyImmediate(nm)` right after `NetworkManager.singleton.StopHost()` could think the component alone is destroyed. In fact the whole GameObject goes, and that difference matters for the `DestroyImmediate` reasoning in the comment. I'll rename the local to `managerObject` in both spots. The name says it is the manager's GameObject without repeating a type name.

I could also drop the local and call `NetworkManager.singleton.gameObject` at the destroy site. But the reference is captured before `StopHost` runs, and keeping that capture is the cautious choice, since I haven't checked whether stopping could affect the singleton. Both locals are method-scoped, so nothing else needs to change. There is no behaviour change to test. A compile and a quick scene switch, teardown and rebuild, are enough.